The context-menu registration code and nearby helpers use unclear local names such as key2, eee, m42two and packFil1e. These make the code hard to read and review. The names should describe what each value holds, and behaviour should stay exactly the same.

In the shell registration method, a first block opens the menu key and sets Icon and MultiSelectModel. A second using block creates the "\command" subkey under Registry.ClassesRoot, and its handle is called key2. That name says nothing about its role, so I am renaming it to commandKey. The same cleanup applies in the other files: eee becomes assemblyName, m42two becomes assemblyBytes, packFil1e becomes packFile, and the misspelled relativeRridectoryPath becomes relativeDirectoryPath. Each variable is local to its using block or method, so the renames touch no other code.

The command block writes the default ("") value twice, and the second write replaces the first. Renaming does not change that. Whether both writes are intended needs its own look, so I keep the strings byte-for-byte as they are. A check should confirm that after registration the command subkey's default value equals the same quoted exePath, /命令行 and "%V" string as before.